Every method in the Civil 3D import wrapper spells out the same long plugin class name, "SelvatroToCivil3DPlugin2014.CSelvatroToCivil3DImportExportPluginImpl2014", in its own call. Pointing the wrapper at a different plugin class, for example a newer Civil 3D release, means editing every copy by hand. A single mistyped or missed copy only shows up at runtime, as a traced failure that leaves the seed values in place. The class name should be defined once in the wrapper so that changing the target means one edit and every method is sure to call the same class. Behaviour must otherwise stay exactly as it is.

Today each public static method in CSelvatroCivil3DImportWrapper builds an object[] of arguments and calls Wrapper.WrapperMethodCall<ISelvatroToCivil3DImportExportPlugin> with the plugin class name as a string literal plus the method name. Those methods run from Point_Get through the collection getters, the polyline, layer, mesh, face, arc, circle, line and surface accessors, and on to Text_Get. Surface_GetVertices is slightly different because it returns the call's result cast to TinSurfaceVertex[]. The class string is the same in every one of these calls, so it is duplicated over and over.

The cause is plain duplication. The string is what WrapperMethodCall uses to find the implementation, so a typo in one copy would not be caught at compile time. Failures are only traced, and the out values keep their NaN or -1 seeds, so a broken copy shows up as quietly missing data rather than as an error. Moving to another plugin class today means finding and replacing every literal, and it is easy to miss one.

I will add a private const string, ProgID, at the top of the class with a short doc comment, and pass it as the first argument of every WrapperMethodCall. A const keeps the value fixed at compile time and adds no initialisation order to think about. A static readonly field or a config-driven value would also work, but nothing here needs the name to vary at runtime, and a const keeps this change purely mechanical. I am also not folding the repeated call into a private helper. Each method's argument layout and its read-back indexes differ, and the comments explain those indexes, so changing more than the literal would add risk for no gain.

Edge cases come down to getting the substitution exactly right. The const must hold the same characters as the old literal, and every call site must use it, including the one that returns a value in Surface_GetVertices. Argument arrays, index read-backs and the unboxing casts must stay untouched. That includes the Int16 reads in PolyFaceMesh_GetFace and the int and double reads elsewhere, because the comments warn that a wrong index or boxed type throws InvalidCastException. The method name strings such as "Point_Get" or "Layer_Get" stay literal and distinct.

Nothing outside this file should need to change, since the constant is private and the method signatures stay the same. It is probably worth a quick search of the project for other copies of the same class-name string. Those would be candidates for the same treatment later, but they are out of scope here.

A test should check that behaviour is the same as before. Point_Get and Polyline_Get should still return the plugin's values when the plugin is present. A failed call should still return the seeds: NaN coordinates, color -1, and a null enumerator from the *_GetObjectIdCollection methods. A simple guard would also help, such as a test or search that no other "SelvatroToCivil3DPlugin2014" literal remains in the wrapper, so later additions keep using the shared constant.